The method report builders (simple formulation, solution, interval weighing and others) create report sections with the relative path Printing.ReportEngine.Report. That only works because the name Printing happens to resolve to the business-logic printing namespace when the compiler searches outward from each method's namespace. Once another Printing namespace or type sits closer in that search, these references break or bind to the wrong thing. The report builders should name the report engine unambiguously, so the build stays stable and every printout keeps the same sections, lines and visibility conditions it has today.

In the task-item report for simple formulation, the code builds an outer Printing.ReportEngine.Report. Its constructor flag is the OR of four conditions: flask volume, reference weight, expiry date and production date. Each of those conditions also guards its own nested Report holding a single ReportLine at Outline.Body3. The comment says the outer condition has to be kept in step with the inner ones. The same relative form, Printing.ReportEngine.Report, appears in the simple-formulation settings report, both solution reports and the interval-weighing report. All of them live under PRIRONOR.DaVinci.BusinessLogic.Methods.

The problem is purely about name lookup. C# resolves the leading Printing by walking outward through the enclosing namespaces: first ...Report, then ...SimpleFormulation, then Methods, then BusinessLogic. It takes the first Printing it finds. Today that is BusinessLogic.Printing, but this is fragile. If a Printing namespace or type shows up at the Methods level or below, perhaps through other work on the project, every one of these expressions breaks or resolves to something else.

I am going to prefix each one with BusinessLogic, which gives BusinessLogic.Printing.ReportEngine.Report. The outward search then stops at PRIRONOR.DaVinci.BusinessLogic, which is an ancestor of every one of these files. I considered global::PRIRONOR.DaVinci.BusinessLogic.Printing.ReportEngine.Report, but it is long and out of step with the rest of the code. I also considered a using alias such as ReportNode, but that would rename the type in every initializer and make the change less mechanical. Adding a using for the ReportEngine namespace and writing plain Report does not work either, because the enclosing namespace segment Report would clash with the type name. The one remaining risk is a nested namespace or type called BusinessLogic under Methods, which would capture the prefix; that still needs a look, but it seems unlikely.

Nothing about behaviour should change. The constructor flags, the object-initializer ReportParts, the Outline levels and the text keys all stay exactly as they are. This includes the outer OR condition, which still has to match the four inner flags. Every method report file that uses the relative form has to be updated in the same way, not only the ones I touch first, and I should search the project for any remaining Printing.ReportEngine occurrences. The main check is a clean compile. Beyond that, any existing printout tests should still produce identical output for the simple-formulation task item. That means checking that the outer block is dropped when all four inner conditions are false, and that exactly the active lines print otherwise.